A nested beat cannot be cast with its owner's actors. When an outer beat plays a sub-beat that needs the same hero, casting turns the hero down because the hero is engaged in the unfinished outer beat. The sub-beat never engages, so the outer beat can never complete. Casting should refuse an actor only when that actor is busy in an unfinished beat that is unrelated to this one. A nested beat should share its owner's cast, and the owner should complete after the nested beat. After engaging, a beat or collection should also report which actor holds each role.

In EvaluateEngageCondition the casting loop rejects a candidate cast when an actor's BeatEngagedIn is unfinished, or when that beat owns this one even if it is finished. That is the wrong way round. An owner is always unfinished while its nested beat is trying to engage, so sharing a cast is blocked exactly in the case where it should be allowed. The rule I want is to reject only when the other beat is neither completed nor an owner, which means wrapping the disjunction in one negation. OwnedAtSomeLevelBy can only answer correctly if the ownership link exists. GenerateMetaData already walks into nested beats and adds them to _metaSubBeatList, so that is the natural place to set owningBeat on each sub-beat. Doing it there, and not lazily at engage time, means the link is in place before the nested beat ever evaluates its casting. I am keeping the header comment in step with this rule.

Engage currently calls EngageActors but, as far as this file goes, never records the role map on the beat, so callers cannot ask who plays "me". I am adding Init with _actingEntitiesByRole right after EngageActors, which probably stores it as the beat's Actors. BeatCollection needs the same treatment: after engaging its selected child it should adopt that child's Actors. I also want PerformanceManager to remove a finished performance by reference rather than by index. Completing a performance may now engage a beat that changes the current list, so the stored index may no longer be valid.

A test should build an outer beat whose first Delay leads into an inner beat that uses the same hero. It should check that inner.owningBeat is outer, that inner's "me" is the hero, and that the outer tree completes only after the inner one. Other tests should confirm that an actor busy in an unrelated unfinished beat is still refused, and that a collection reports the actors of the child it engaged.